Several local variables in the projection code have names that are cryptic or misleading. In the milestone chart code, the age picked for a merged milestone line is called `pa`. Rename them so they say what they hold, which makes the code easier to read and maintain. Behaviour must not change.

In the milestone drawing path, when there is only one age, or two ages no more than one year apart that share a caption, the code draws a single line. It picks the age for that line as primaryAxisAge if one of the entries has that age, and otherwise ages[0]. It stores this in a local named `pa`, which says nothing. Naming it `lineAge` tells the reader that this is the age where the combined line and its callouts go. I leave the selection logic and the DrawLineWithCallouts call exactly as they are.

This is part of a wider naming cleanup in the same area. Other names there are misleading: a Social Security amount called spouseSocialSecurity, a `trial` prefix, `lastName` holding a household label, and `ApplyWithdrawal` for a method that only parses. Since this is a rename only, no new behaviour needs a test. The existing chart and projection output should stay identical. A compile plus the current tests should be enough to confirm it.